Explicit casts pile up where the value already has the target type: enumerators taken from dictionaries, and elements of an already-typed component array. They add noise, draw redundant-cast hints, and hide the real types from readers. Remove them across the field, farming and skin code without changing behaviour.

In the field tile manager, the code that rebuilds the zone field-object list casts `FieldObjectDic.GetEnumerator()` to `IDictionaryEnumerator` before walking it. The zone setup loop does `Visibles[i] as RsFieldVisible`, even though `Visibles` is filled from `GetComponentsInChildren<RsFieldVisible>(true)`. `FieldObjectDic` is probably a non-generic dictionary whose enumerator already is an `IDictionaryEnumerator`. If it were a generic dictionary, its enumerator still converts implicitly. So the explicit cast does nothing either way. `Visibles` is most likely declared as `RsFieldVisible[]`, which makes the `as` a no-op that can never yield null. I should confirm that declaration, because a base-typed array would need the cast.

The same enumerator cast recurs in the skin manager's wall and floor loops and in the farming rewards loop, so I'll drop it there too. I'm leaving the `enumerator.Value as ...` conversions alone, since `Value` is `object`. A test only needs to show nothing changes: the project still compiles, and field objects, zone visibles, skin slots and farming rewards still enumerate the same.